Test and example setup still read device settings by taking the first entry from a collection of device configs, or by looking one up through a stored id. DataStore.Current should expose a single current device config, and startup code should read flow rate and column volume from it directly.

Today the test setup fills SystemParam.FlowRate and SystemParam.BaseOnItem.ColumnVolume from DataStore.Current.DeviceConfigs.First(). That means it reads whatever config happens to sit first in the collection, and the only reason System.Linq is imported is that call. The example startup goes another way: it passes DeviceConfigId to DeviceConfigBll.GetConfig. Two callers fetching "the current config" two different ways makes it easy for them to drift apart.

With DataStore.Current owning one DeviceConfig, both places read FlowRate and ColumnVolume from that single object, and the test file can drop the Linq import. Other consumers of DeviceConfigs or DeviceConfigId probably need the same switch, so the rest of the project still needs a look. A test should check that SystemParam.FlowRate and ColumnVolume match DataStore.Current.DeviceConfig after setup. It should also settle what happens when that config is null. First() used to throw on an empty collection, and now a null reference would surface instead.